On the controller select screen, the 1.5 s countdown after all players confirm, and the per-player hold-to-submit timer, run at a speed that depends on frame rate. At 60 fps the countdown ends after about 1.25 s. Both should last their stated real time at any frame rate.

Both timers subtract Time.fixedDeltaTime once per Update. submit_time in UI_controllSelect and on_submit_time in UI_controllSelect_image work this way. A fixed step of 0.02 is taken off every rendered frame, so the real duration shrinks as frame rate rises. Plain Time.deltaTime is not an option, because game time is stopped while this screen is open, so scaled time would never count down. Time.unscaledDeltaTime is the frame's real time. It makes the countdown last 1.5 s regardless of fps, and I change both timers together so they stay consistent.

These tests count frames through Engine.Step. The harness's frame time is probably shorter than the 0.02 fixed step, so each timer now needs more frames to run out. I raise the frame budgets: the wait before checking the "OK"/"3P" tiles, the StepUntil limit for leaving the input field, and the step before the hold check. The tests should still show that the hold is not yet accepted at first and is accepted ten frames later.